The boring-record code is hard to read. The numeric columns are read through Field<int> and Field<float> and then cast again to the same type. The field-length truncation reuses a vague variable `l`, and the soil type code truncation hardcodes 4 where the other two use the variable. Nearby chart and property-grid handlers use names like `temp` and `temp2` that hide what they hold. The code should read clearly and behave exactly as it does now, so later edits to the length limits or the columns are less error-prone.

In parseDataRow, each numeric column goes through mRow.Field<int> or mRow.Field<float>, which already returns int or float. The casts in front of those calls do nothing and only make a reader wonder whether a conversion is happening. I'll drop them. Behaviour stays the same, including the exception Field<T> throws on DBNull, which the existing comment already documents.

The truncation block sets a local to 4, 14 and 64 in turn and compares each string's length against it. The soil type line compares against the variable but passes a literal 4 to Substring. That is correct today, but it would silently drift if someone changed the first limit. I'll rename the variable to maxLength and use it in all three Substring calls. One alternative is three named constants. Keeping a single reassigned local stays closest to the existing shape and the comment above it, so I'll keep it. The trim still runs before truncation, so surrounding spaces still don't count toward the limit.

The chart and grid handlers in the other file get the same treatment. The band X array becomes depthRange and the Y array becomes bandHeight. The record built from the selected row, and the one read back in PropertyValueChanged, becomes record. These are local renames only, so nothing else should reference the old names. A test should pin the unchanged behaviour. A 20-character label keeps its first 14 characters, a 5-character soil code keeps 4, descriptions cap at 64, and the numeric fields round-trip unchanged.